The printing tests write their integration data (meter, warehouse requisition, sector, cost centre, region) into fixed databases called medicao_t and almox_t. These are never dropped and are shared by every run. Each test has to delete its rows before inserting them, leftovers pile up between runs, and two runs on the same server can step on each other. The integration databases should belong to the test company of each run and disappear with it. The printing test classes also carry identical copies of the same report-capturing helpers, and those copies should be shared.

Today this test class sets up its own integration databases. The private Integracao helper runs CREATE DATABASE IF NOT EXISTS on a fixed name, either medicao_t or almox_t, and copies the structure of the delivered medicao or almox tables with CREATE TABLE LIKE. Each test then deletes and reinserts its rows, addressing them as `medicao_t`.`medidor`, `almox_t`.`saida` and so on. Mostrado points classPrincipal.strBD_Medicao and strBD_Almox at those same literal names. Nothing ever drops these databases, so they outlive the run. Any run on the same server sees whatever an earlier or parallel run left there, and the DELETE-before-INSERT pairs exist only to work around that.

The fix belongs in Ambiente, which already owns the per-process company fatd_t<pid> and drops it at the end. Ambiente should also own the integration databases: one per model, named after the same process suffix. Their names get written into configuracoes as integracao.bd.medicao, integracao.bd.almox and the rest, and Ambiente remembers which ones it created so it can drop them on dispose. The tests stop naming databases at all. amb.Integracao("medicao") hands back the run's medicao database, which I pass as the schema to Ambiente.Sql, and the INSERTs go in with unqualified table names. I considered keeping the local helper and only swapping in the pid-based name. That would still leave each test class creating and never removing databases, and the names would have to match in two places.

Moving the names means Mostrado can no longer hardcode "medicao_t". The ImpressaoOSTestes copy already reads integracao.bd.medicao from the configuration. That is the right behaviour, and it probably needs to cover almox too. This class and ImpressaoOSTestes each hold their own copy of Mostrado, Campos, Linhas, modal and mensagens. The contract class also has a Mostrados variant that collects every visible frmRelatorio. So I'll move them into a shared base class, TestesDeImpressao, which takes the Ambiente in its constructor. Each test class then just inherits it and calls MyBase.New(amb). Cabecalho stays local here because its field list differs from the one in ImpressaoOSTestes.

Edge cases. The integration databases start empty in each run, so the deletes of medidor 9401/9402, saida 77, saida_det, setor 5, centro_custo 6 and regional 1 can go. The plain INSERTs then depend on each id being inserted only once per run. Within this class they are distinct, but I should check the other test classes for collisions on those ids. The rows in the company schema (os, uc, configuracoes, reclamante) keep their deletes, because the company is shared across the tests of the collection. RegistroInexistenteAvisaQueNaoHaOQueImprimir no longer needs to delete saida 78, since nothing inserts it. It still has to make sure the almox database exists, so that the requisition print hits empty tables rather than missing ones. Calling amb.Integracao("almox") on its own does that.

What else changes: Ambiente gets a set of created integration databases, the Banco naming and the drops on dispose. MedicaoDoCroqui in the OS tests no longer looks up the database name from the configuration. ImpressaoContratoTestes has to be moved onto the base class as well.

The existing facts are the check. The meter number still has to appear in the meter-change follow-up and in the metering standardisation print. The requisition still has to carry the sector, cost centre, items and warehouse keeper. The missing record must still produce the "nothing to print" message. Beyond that, after a full run no medicao_t<pid> or almox_t<pid> database should remain on the server, and no data should ever land in the old fixed-name databases.